Rendering breaks when a scene has fewer than two lights. The light loop always reads two entries from the scene graph's light list, so a scene with zero or one light fails when it indexes past the end. Separately, the background drawing code never actually turns depth writes off or back on, so the backdrop can write depth and hide geometry drawn after it. Both should behave correctly.

The lighting pass runs lightIndex from 0 while it is below 2 and reads sceneGraph.Lights[lightIndex] each time, without checking how many lights exist. A scene with one light, or none, indexes past the end of the collection. That probably throws, though it depends on what Lights is. The fix is to keep the existing cap of two and also stop at sceneGraph.Lights.Count, so the body still runs for at most two lights. I am not changing the cast to ILightNode or whatever handling follows it for a null node.

In the background routine, depth writes are "disabled" by calling glDisable(GL_DEPTH_WRITEMASK), then "re-enabled" with glEnable on the same value, both on the early return when imageID < 0 and at the final reset. GL_DEPTH_WRITEMASK is a query enum for glGet, not a capability. glEnable and glDisable just raise GL_INVALID_ENUM and leave the mask alone, so the backdrop writes depth, which defeats the comment beside it. The right call is glDepthMask(0) to turn writes off and glDepthMask(1) on both restore paths, so every exit leaves writes back on. Tests should render scenes with zero, one and three lights without error. They should also check that geometry drawn after the background is not hidden by it, and that the GL error state stays clean after the background pass.